Activity markers on the GPS route map do not match the activity types they should. Only the "still" activity uses the upper-case, underscore-separated naming that the reported activity data probably uses (such as IN_VEHICLE, ON_BICYCLE, ON_FOOT, RUNNING, WALKING). The other members use a different style, so those activities probably never get their own value and drop to None. They then get no activity icon and no point number on the map. Every reported activity should resolve to its own type, so each point shows the right icon and is counted in the on-map numbering.

Two switch blocks in this file assign icons by `EnGpsActivity`. The first sets only `item.Icon`. The second, inside the loop over `lstOut`, sets `lstOut[i].Icon` and also `PointNumber = PointNumber++.ToString()`, so only visible stop and activity markers are counted and the numbers have no gaps. Apart from `STILL` and `None`, every member is PascalCase: `InVehicle`, `OnBicycle`, `OnFoot`, `Running`, `Walking`. `STILL` being upper case suggests the members are meant to mirror the raw activity names the device reports. If those values come in by name, which I still need to confirm where the enum is filled, only `STILL` would match. The rest would fail to parse or default, and those points would lose their icon and number.

I could keep the PascalCase names and add a string-to-enum mapping or per-member name attributes. That adds a second place that has to stay in step with the reported names. Renaming the members to `IN_VEHICLE`, `ON_BICYCLE`, `ON_FOOT`, `RUNNING` and `WALKING` makes the enum names the same as the incoming text and matches `STILL`. So I rename the members and update both switches. The icon file names stay as they are ("InVehicle.png" and so on), and so does the numbering logic.

Other places also have to change. The enum declaration is one. Every other reference across the project is another, and the compiler will flag those. I also have to check anywhere activity values are stored or sent. If they are stored as integers, the numeric value of each member must stay the same, so I keep the declaration order or explicit values. If they are stored as strings, old PascalCase records may need handling. A test should parse each reported activity string and check that it gives the expected member and icon. It should also run the route-building path to confirm points are numbered from 1 with no gaps across mixed activities.